The system parameters admin page reads and writes every text field through an explicit cast to TextBox, such as ((TextBox)txt_sitename).Text, and also calls ToString() on values that are already strings. It works, but the clutter makes the load and save code hard to read and review, and it hides the real logic. The hot-tags check also uses a cryptic local name. The code should read cleanly, with each control used directly and clear names, while the page behaves exactly as it does today: the same fields loaded, the same values saved, the same validation and messages.

Today the page does three things with its controls. On first load it copies each property of ValuedSystemParamters except LogoURL into a text box or a radio list. In btn_Save_Click it first checks the hot tags: it splits the text on commas and refuses the save with an alert if there are more than 3 parts. It then builds a new SystemParamters object from the form in two separate regions and passes it to SerializationSystemParamters. Each text box access is wrapped in ((TextBox)txt_x).Text. CookieDomainField also gets a trailing .ToString() on a value that is already a string. The radio lists are already used directly through SelectedValue. So the casts are not needed for any rule of the page. They only make the code noisy.

The fix is to drop the casts, drop the extra ToString(), and rename the local htgs to hotTags. None of this changes what runs. The same property is read from or written to the same control, in the same order, and the comma check and the Js.Alert texts stay as they are. I am not going to merge the two save regions into one helper, even though they build the same object field by field. Doing that would change the structure of the handler, and I want this pass to be easy to check line against line. That can be a separate step.

Dropping the casts depends on one thing I still need to confirm: each txt_ field has to be declared with a type that has a Text property. If a field is declared as Control or WebControl, the page will no longer compile. That failure would at least show up at once. The quieter risk is a field declared as a subclass of TextBox that hides Text with its own member. In that case, dropping the cast would switch which Text gets called. I will look at the field declarations for every txt_ control used here before I trust the change.

The same pattern shows up on nearby admin pages, and they get the same treatment. The user list loses its casts and redundant ToString() calls, and its paging locals get names that say what they hold. The template editor renames its table of templates and fixes the misspelled BuidSoftUC. The dropdown editor stops calling ToString() on attribute values. For this page, nothing outside the file refers to htgs, because it is a local. No other file needs to change for the rename.

Edge cases are few, since the values pass through untouched. An empty hot-tags box still splits into a single element and passes the check. Exactly 3 comma-separated entries pass, and a fourth one still triggers the alert. Because null or empty text is passed along as before, the serialized parameters should come out the same as they do now.

A test, or a careful manual check, should pin down two things. First, loading the page fills every text box and radio list from the stored parameters. Second, saving after editing each field writes that value back to the same property, in both save regions. It should also show that hot tags with three entries save, while four entries are refused with the same message and nothing is written. Comparing the serialized parameters before and after a save with no edits would be the simplest way to confirm that nothing moved.